Saving a game or map can report success even when nothing was written, for example when the target file cannot be created. Loading a save or map that another process holds open can also misbehave and leave the load lock held. A failed write should be reported as a failure. A failed open should make the load return false and still release its lock.

In both save paths, the map one and the game one, the code creates the file and calls WriteMapStream or WriteSaveStream. It then disposes the container, refreshes the slot data and returns true regardless of what the write reported. The write helpers already return a bool, so the fix is to keep that result in a local that starts as false and return it at the end instead of the constant true. The inner catch around CreateFile stays as it is. The local stays false if CreateFile throws, as it does when a folder sits where the file should go. I still need to check what that catch does today so the two failure routes agree.

In the load paths, container.OpenFile is called bare. If another process holds the file, it throws before container.Dispose and before the normal return. Whether the outer handler releases the caller's lock probably needs a look. I'd rather catch the open failure locally, leave the stream null, and let ReadMapStream or ReadSaveStream report false. That keeps the usual dispose-and-return path in use. Those readers must handle a null stream, which I need to confirm. A test should put a directory in place of the save file and assert that SaveEvent returns false for both kinds. It should also hold the file open with only read sharing and assert that LoadEvent returns false and the lock is no longer held.